The data access classes, including the TDS deposit one, reach their parameter key names by qualifying them through GSTUtility at every use. That ties each query builder to the utility class and makes it awkward to share or extend those members per class. The wanted outcome is that the TDS deposit class, like its sibling DALC classes, refers to the stored-procedure parameter key without the GSTUtility prefix and can be extended from more than one source file. Both methods must still build exactly the same query dictionaries.

Both methods in this class replace the shared GST_TDSDeposit_Att_Value dictionary on each call. They then write the query text under two keys, GSTUtility.PARAMETER_SP_NAME and APP_URLList.SP_NAME, before handing the dictionary to objGSTEntityClass.GetDataSetFromTable. In the by-id method the first key carries Id as InvoiceId and the second carries it as deposittrnno. If the two keys are the same string, the second write wins. In the list method both keys get identical text. The need is to stop qualifying through GSTUtility and make the class partial, as the same move is being made in the party master, advance adjustment and sale register classes. The unqualified PARAMETER_SP_NAME then probably resolves through BaseDALC or a companion partial part. I would rather do that than add a using-static directive to every file, because it keeps the lookup on the class hierarchy.

The edge case that matters is name resolution. The unqualified name must resolve to the same string value that GSTUtility.PARAMETER_SP_NAME holds today. Otherwise the entity layer reads a missing key, or the overwrite between the two keys starts or stops happening, and the by-id query silently changes between the InvoiceId and deposittrnno forms. A new member in scope can also shadow other names. The sale register class already needs a global:: prefix on WebtelException, so I need to check this file's webexception parameter type still binds correctly. APP_URLList.SP_NAME stays qualified as before.

A test should call both methods with fixed inputs and capture the dictionary passed to GetDataSetFromTable. It should pin down the key set and each value, including which form survives in the by-id case.